Air resistance for the rhino shot keeps getting lower with every steep shot in a session, because the angle penalty piles onto the previous one. Each shot should lose speed according to its own angle only, measured against the originally configured resistance, so repeated play stays consistent.

Right now the shot code subtracts (shootAngle - 30f) * 0.0002f from airResistance whenever shootAngle is above 30, and its comment says this is never undone by the script. Since airResistance is a persistent public field, every steep shot lowers it further. After several shots the per-step factor drifts well below the configured 0.99-ish value, and later shots, even shallow ones, slow down far more than intended. Nothing here puts it back, and other code probably doesn't either, though I should check.

I'll capture the configured value in Start, after inspector overrides have applied, in a private baseAirResistance. Then I'll reset airResistance to it before applying the angle penalty. I prefer this to computing a local factor because other code in the class probably reads airResistance during flight. A test should fire a steep shot and then a shallow or equal one, and confirm the factor matches the configured value minus only that shot's penalty.